Several local variables carry throwaway names such as `trigger2`, `temp` and `providerId1`. Readers have to work out what each one holds. Rename them after what they represent, without changing behaviour, so the code around triggers and map-object filtering is easier to read.

In the view that builds the details label, the second DataTrigger is called `trigger2`. That name only says it comes after another trigger. In fact it binds to "Details" through the StringLengthGreaterThanConverter with the parameter "30", and when the value is "True" it sets FontSize to 8.0. The comment above it already calls it the long-details trigger, so `longDetailsTrigger` matches what it does. The variable is used in three places: the construction, `Setters.Add` and `Triggers.Add`. All three need renaming together.

The same applies elsewhere. In the view model, `temp` is the filtered map-object list with the selected item appended. In MapService, the pattern variable `providerId1` is the provider ID of the map object, set beside the `providerId` parameter. This is a rename only: bindings, values and filtering stay the same. No new test is needed beyond a build, plus existing tests if the project has any covering font-size triggers or provider filtering.